The grid's label-rendering code still calls the HTML view factory, the template item factory, the label sheet cursor and the item builder through unclear one-letter method names. Other printing, emailing and saving code now uses one descriptive set of entry points for these. The grid should use the same ones, so it builds and reads like the rest.

Right now the grid's label path makes four calls with unclear names. It gets an HtmlView from HtmlRendererFactory.b(null) and a list of ProcessingTemplate from TemplateItemFactory.b(template, list, progress). Inside the completion handler it gets a cursor from LabelSheetCursor.a(template) and builds the HTML with ItemBuilder.b(outputs, TemplateProcessingStage.Failed, cursor). The printing, emailing and saving code now goes through HtmlRendererFactory.Create, TemplateItemFactory.CreateItems, LabelSheetCursor.Create and ItemBuilder.Build. The one-letter names are probably no longer there for the grid to call, so it has to move to the same names.

I am making this a pure rename at each call site. I keep the arguments as they are: the null owner, the key list built from SelectionTracker, the progress object, the template, and the stage value. Adding wrappers with the old names would only keep two names for the same thing, so I won't. I still need to check that each new signature takes the same parameter types as the old call, especially the IList result of CreateItems, and that no other file still uses the old names. A test should show that a label preview from a grid selection produces the same HTML, with the same view width, as before.